Clean up redundant code in the file transfer controller, which has temporary variables that are assigned and then immediately returned or copied. The behaviour should not change. The point is to make the controller easier to read, in line with similar cleanups across the services.

The controller has three places where a local exists only to be passed straight on. The userinfo call awaits GetResponseAsync into userInfoResponse and then copies it into result. The projects endpoint builds a nullable IEnumerable<ProjectModel> projectlist just to hand an empty list to BadRequest. The createstructure action awaits TryCreateFolderStructure into createStructureResult and returns it on the next line. None of these names add meaning, and none of the values are used afterwards. I plan to inline each one: await directly into result, pass a new empty List<ProjectModel> to BadRequest, and return the awaited call.

This is a behaviour-neutral tidy-up. The same values reach the same places, and the BadRequest body is still an empty list. The parallel edits in the services are of the same kind. Existing endpoint tests should pass unchanged. If I add anything, it is a check that the projects failure path still returns BadRequest with an empty array.